The audio analyser measures loudness against a hard-coded reference of 1, ignoring the decibel reference the class is meant to use, so the volume threshold that filters out quiet input probably behaves inconsistently. Amplitude should be computed against the configured reference. Separately, the right-channel buffer has an unclear name that should say what it holds.

In Update, AudioAnalyser fills the two stereo buffers and hands the left one to pitchTracker. It then computes normalizedAmplitude with CalculateAmplitudeOfSamples(samples, 1f) and passes the result to FilterWithVolumeReduction. The literal 1f means the amplitude is always scaled against a fixed reference, not against DbReference. I am assuming DbReference is the reference value the class already keeps for decibel scaling, and I still need to check where and how it is defined. Because of this, any tuning of the reference has no effect on the filter. The fix is to pass DbReference in place of 1f. I do not want to change the filter threshold itself, since that would only hide the mismatch.

I will also rename samples1 to rightSamples in the field, in the CreateStereoArrays call and in the FillSamples call, so the channel is clear from the name. A test should confirm that the computed amplitude changes when DbReference changes, and that a quiet buffer still gives the silence note index.